When row-type text is empty, misspelled, or a name the enum does not define, the conversion returns the same value as "no row type given". The row filter treats that value as "show E and C rows", so bad input shows everything. Bad input should have its own distinct result.

Today Convert returns RowTypes.Undefine for empty text and for anything Enum.Parse rejects. Downstream, the row building in the selection-tool model treats Undefine as a wildcard: it includes both the eRows and the cRows block. So a typo in the row type shows every row. I am adding an Invalid member so that unusable input matches neither branch. I could throw instead, but the doc comment promises that Convert never throws, and callers probably rely on that.

Empty text now maps to Invalid as well, so any caller that passed an empty string to mean "all rows" needs a look. Enum.Parse is case-sensitive. It also accepts numeric strings such as "99" even when no member has that value, and those would not become Invalid. Because the same enum is also gaining ERow, CRow, EW and CW, the fieldName switch and the E and C filter conditions need updating to handle them. Tests should check that Convert returns Invalid for "" and for an unknown name, that "E" and "ERow" parse to their own members, and that Invalid yields no rows.